The Excel SMS client has a window with Connect, Disconnect and Send buttons and an event log, but the buttons cannot yet drive the client's connect and disconnect. Sending from a workbook also misses rows: the scan for the next phone number starts one row too far down, so a message is skipped. Cleanup after reading the workbook can also throw during release. I want one message per filled row and working buttons.

Today the client's Connect and Disconnect are private. The window's button handlers need to call them, so both become internal. Their bodies stay as they are: setting Connected starts the attempt, and reading it back tells whether it worked. The window then enables its buttons from mySMSClient.Connected.

The real bug is in the scan for the next phone number. The while loop increments row2Check before it reads the cell, so the first cell it ever reads is one row past nextRow plus the starting value of row2Check. The row it should read first is never read, and a phone number there is lost. I am moving the increment after the GetCellValue call, so the read happens at nextRow + row2Check before the counter advances. Because the counter is now one ahead of the row just read, the return value becomes nextRow + row2Check - 1, and -1 still means nothing was found. The loop is still bounded by row2Check < maxEmptyRows, but the set of rows it probes shifts up by one. I should check that nextCellPhoneNumber starts out empty. If it doesn't, the loop is skipped and the new "- 1" would give a wrong row.

In the cleanup, Marshal.ReleaseComObject throws when its argument is not a COM object. That lands in the catch block even though Close already ran. Checking Marshal.IsComObject before each release keeps the cleanup order and simply skips the non-COM cases. A test should send from a small workbook and assert exactly one message per filled row, including the first. The tests should also cover Connect, Disconnect and the refused-connection path through the window's buttons and log.